The re-entrancy flag that guards chart updates has an unclear placeholder name, UpdateData_XXX_Active, which doesn't say what it protects. It should be renamed to clearly tie it to UpdateChart, so readers understand the guard at a glance. Behaviour must not change.

UpdateChart checks a boolean field at entry and returns immediately if it is set. Otherwise it sets the field and does its work inside a try block, and it clears the field in a finally block so that later updates still run after an exception. The field's doc comment and trailing comment already say it is the UpdateChart guard. Its name, UpdateData_XXX_Active, suggests a data-update routine and has an unclear XXX in the middle. I'm renaming it to UpdateChartActive so the name matches the comments and the method it protects.

This is a pure rename. The field is private and touches only the declaration, the check and set at the top of UpdateChart, and the reset in finally. I still need to search the rest of the file, for example the section between those hunks, for any other uses. The event-handler overload that forwards to UpdateChart is unaffected. No test change is needed beyond confirming that the build succeeds and that a nested call still returns early.